The import-by-branch screen and the server factories that fill it describe the same handful of actions under many different names. Depending on where you look, "leave the document alone" is DoNothing, Nothing or NoAction, "create" is CreateNew or New, and "overwrite" is Overwrite, Rewrite or something else. This makes the code hard to read, search and review, and it is easy to compare against the wrong member. Every place that sets or checks the action should use one agreed name per action, with no change to what the screen shows or does.

In this client form the scatter action decides almost everything about a row. The import loop switches on ScatterActionValue. A create row goes to DoCreate. A do-nothing row matches no case, so it still counts toward the total and moves the progress bar, but it changes neither the success nor the error counter. When rows are built from the parsed file, each starts as do-nothing. A row with no matching slot is also set to do-nothing, with the text "Нет комплекта отчетности" and an empty DocId. The check-all routine skips do-nothing rows. GetActionString, the cell colouring, the editing guard and the hint text all branch on the same value.

The problem is naming, not logic. The client uses DoNothing and CreateNew. The PgSql and SqlServer factories for this screen, and for DocumentToPost, set Nothing, NoAction, New, Overwrite and Rewrite for what is plainly the same meaning; the action text next to each call shows it. I have not yet checked whether these are aliases on one enum value or separate values. If they are separate, a server row marked Nothing would fail the client's DoNothing check, so that needs a look before I decide how far the rename reaches. Either way, the goal is one name per action: Create, Replace and NoScatter. I pick NoScatter over DoNothing or NoAction because the action is about whether data is scattered into a document, and "do nothing" reads wrong for the paid, confirmed and refinement cases, where the text says a new correction is created.

I could keep the old members as obsolete aliases to spread the work out. But that keeps the ambiguity that causes the confusion, and every caller is in this solution, so I update all uses together. In this file that means the import switch, row construction, the no-slot branch, check-all, GetActionString, the row-style handler, the editing guard and the hint text. In the factories, every LoadProperty of ScatterActionValueProperty changes, along with the comments that name the old members. Comments in this file that mention the old name still need a look so they do not point at a member that no longer exists.

Behaviour must not change. The import loop still leaves NoScatter rows out of both counters. Check-all still skips them. Editing is still cancelled for them, so their checkbox stays off. They still show in DarkRed. GetActionString still chooses between "Нет комплекта отчетности" and "Невозможно перезаписать документ" by testing ReportStreamId against Guid.Empty. Create rows still read "Создать новый документ" or "НЕ создавать новый документ" depending on Checked.

One edge case is persistence. If the value is ever stored, serialized by name or sent as a string between client and server, renaming members could break older data or mixed versions. Numeric values should stay as they are, and any name-based serialization still needs a look. I also need to confirm that the grid column bound to colScatterActionValue casts cleanly to the enum after the rename.

Tests should cover the factory mapping for each document status on both database backends: Ready or InProgress gives Replace, Accepted, Passed or Correctable gives NoScatter and unchecked, Paid, Confirmed or RefinementCreating gives NoScatter, and a missing document gives Create. On the client side, tests should check that GetActionString returns the same strings as today, that rows without a slot come out as NoScatter with the "Нет комплекта отчетности" text, and that the import run counts NoScatter rows in the total but in neither the success nor the error counter.